In the enemy asset bundle debug scenes, pressing next (and, in the boss scene, back) before any boss is shown throws, because the code tries to destroy a boss object that does not exist yet. Stepping through enemies should work from the start without errors.

In this test screen, two of the load paths destroy the old boss the same way. Whenever `isBoss` is true, which only reflects the previous load's result, the code takes `bosscontroller.transform.GetChild(0)` and destroys it. It also clears `isfirst` there. The existing comment already warns that `GetChild` throws if there is no child. I am narrowing the condition to `isBoss && isfirst`, reusing the flag this block already clears instead of adding a new child-count check. `isfirst` is false once this block runs, so the destroy here happens at most once after `isfirst` is true. I still need to check where `isfirst` starts true, and whether a later boss child can be left in place.

The boss-only screen also clears `isfirst`, but destroys unconditionally in both places. There I guard with `childCount > 0`. Tests should cover two cases, each asserting that `Engine.Errors` stays empty. In the enemy scene, tapping next before any boss is shown should show the `zako1` sprite. In the boss scene, tapping next and then back should leave the debuglog reading `enemy_0175`.